The FTP session code is hard to maintain because its private helper methods have meaningless names. Examples are hodom, jtrro, thdiw, twzqi, mjrgk, ouqun, xbjdu, dsgeo, jsxml and yjnwt, plus a handful of logging helpers. Reading the command loop or the session shutdown means looking up each callee to learn what it does. The doc comments also refer to these opaque names.

I want these helpers to have names that say what they do, with the comments updated to match, everywhere in the session code that uses them. Behaviour must not change at all.

The command reader does several things in turn. It settles a finished data transfer before reading through one helper, and asks another helper (called with null) whether the qqisx status counts as an idle timeout. It sends the "421 Closing session due to inactivity." reply through a third, and logs through two more. The shutdown method is guarded by a state transition to Closing. It cancels tokens, waits for the session and transfer tasks, closes the data and control connections, and disposes the token sources. In its finally block it marks the state Closed and calls a closing callback. All of these steps are hidden behind names like twzqi, pflbh, bnwzr, afhev and tesnx, so the code reads as a list of mysteries even though the comments explain the intent.

I will give each private method a name that describes its role:
- hodom becomes ReadCommandAsync and jtrro becomes CompleteTransferAsync.
- thdiw becomes IsIdleTimeout and twzqi becomes TrySendResponseAsync.
- mjrgk becomes CloseSessionAsync and ouqun becomes TrySetState.
- xbjdu becomes CloseControlConnectionAsync and dsgeo becomes CloseCurrentDataConnectionAsync.
- jsxml becomes DiscardPendingDataConnectionAsync and yjnwt becomes AbortTransferAsync.
- tesnx becomes OnClosed.
- The loggers become LogInfo, LogDebug, LogError, LogFailure and LogException.

The same pass covers the neighbouring partial files. There, htlad, lzgca, tyrtt, mrffv, vmrdi, the timer callbacks passed to sbbcq, vngoc, eglfn, ekmok and hoefr get matching names. Because these are members of one class spread over several files, every call site has to be renamed in the same step, or the build breaks.

I am limiting this to method names on purpose. The fields and enum members (dataState.ustic, eqvqm, xbgcj, bpmer.wzuaj.gkjzx and the rest) are just as opaque, and it is tempting to fix them too. But renaming state and status values touches many more files and raises the risk of accidental semantic edits. I also will not restructure the shutdown method or merge its repetitive per-task logging blocks. A pure rename is easy to review line by line, and any change in behaviour would stand out.

The one real hazard is that two old helpers collapse onto a single name. Both wgzvd, which takes a message, and ijyyv, which takes a format string and an exception, become LogInfo. I need to confirm that LogInfo then exists as two overloads, and that each call still binds to the same body as before. In particular, the "An error occurred while closing session: {0}" call must not silently resolve to the plain-message overload and drop the exception. The same check applies anywhere a renamed method now shares a name with an existing member.

The default parameters must survive the rename unchanged: quick on CloseSessionAsync, and immediate on the data-connection helpers. So must the ConfigureAwait(false) calls. Comments that mention the old names, such as the note that the status is acted on only when the idle check with null returns true, and the summary saying the finally block calls the closing callback, have to use the new names. Otherwise they will point at methods that no longer exist.

Tests should confirm that nothing observable moved. Three command-reader paths matter. An idle timeout must still send the 421 reply and return null. An oversized command must send the too-long reply and end the session. A lost control connection during a transfer must cancel the control token. For shutdown, a second or concurrent close must return without doing any work. A normal close must end in the Closed state with the closing callback invoked exactly once, even when disposal or the wait for the tasks fails.